When a user taps through days quickly, a slow chart render for an earlier date can finish after the newer one and replace the chart for the date now selected. Cancelling the earlier render does not stop it from showing its result. Only the render for the latest selection should display, so the chart always matches the chosen date.

Right now RenderChartFragments cancels the previous tokenSource and creates a new one, but the task body never looks at any token. Cancelling only marks the source. The earlier task still reads weekDisplayData from the database, posts to the UI thread and calls DisplayChart, so a slow query for an older date can land after a newer one. I can't simply read the `token` field inside the lambda, because the field is overwritten on every call and an old task would then see the newest, uncancelled token. So I capture the token into a local renderToken before StartNew, and the task checks that local. I check it in two places. The first is after the database read, before posting, to skip pointless UI work. The second is inside the RunOnUiThread callback, because cancellation can arrive between posting and running. A body that is already running still finishes, but its result is dropped.

The daily-progress render in the other file gets the same pattern, and its doc comments there and here need updating. A test should trigger two renders in quick succession, make the first database read slower than the second, and assert that only the second date's chart is displayed.